Three DAL dispatcher classes are misspelled "Dispatche…" (the log classes for commission substitution rules and for invoices, plus the invoice dispatcher). Every other dispatcher uses the "Dispatcher" prefix. Rename them so the naming is consistent, searches find them, and new code does not copy the typo.

The log business class here creates a DispatcheRegraComissaoSubLog in both ListarLogs and IncluirLog. The typo lives on the class declaration in the DAL, which already sits next to a correctly named DispatcherRegraComissaoSub. The same slip also shows up in DispatcheNotaFiscal and DispatcheNotaFiscalLog. I rename the classes at their declarations instead of adding aliases or wrapper types. They are internal, so no callers outside the assembly should be affected, although it still needs a look whether the BLL and DAL are in the same assembly or use InternalsVisibleTo.

Renaming a class breaks every reference to it at compile time. So I update this file together with the rule-substitution BLL that builds the log dispatcher, and the invoice BLL classes that between them use both invoice dispatchers. Any reflection or string-based lookup of these names would not be caught by the compiler, so I should probably grep for the old names. Behaviour should not change: the stored procedure names and method calls stay as they are. A clean build plus the existing log listing and insert paths is the real check.